Across the exception factories, the comment above each InvariantMessage assignment says GetString is called with no culture and so follows the thread's current UI culture. The call actually passes the invariant culture, so the comments mislead readers and should be corrected.

In this factory, when PelneRexExceptions.SparkSQL.Culture is not the invariant UI culture, InvariantMessage is filled from ResourceManager.GetString for the key "AggregateAttributeTableRequiresPrimaryKeyToBeConfigured". The call already passes CultureInfo.InvariantCulture. The comment above it still describes the overload without a culture argument and warns that the result depends on how IsInvariantUICulture and Culture relate. That is no longer true: the lookup is fixed to the invariant resources whatever the thread's UI culture is.

The code is right, so I only change the comment. It should say plainly that the lookup uses a fixed invariant culture. The other factories, for Concrete5, OneDrive, MarkLogic, DB2 and the validation resources among them, carry the same stale wording and need the same correction. Where a comment also warns that GetString returns null for a missing key, I keep that part, because it still holds. Behaviour does not change, so no new test is strictly needed. A useful test would still pin down that InvariantMessage holds the invariant resource text even when the thread's UI culture is set to something else.